The busy-progress feedback class contains casts that do nothing. Integer operands are cast to float next to a division that already produces a float. Arguments are cast to System.Object before being passed to the localized-string lookup. An int is cast to Int64 before being passed to startInternal. A variable already declared as java.util.Enumeration is cast back to that same type. These casts make the progress and time-remaining code harder to read. They should be removed here and in the related utility classes. Every result, message and call must stay exactly as it is now.

In getPercentConsumed, consumedUnits is cast to float even though maxUnits is also cast to float. That second cast already makes the division floating-point. If consumedUnits is an integral type, removing its cast leaves the arithmetic the same, and the result can still exceed percentBlock when more units are consumed than were started. The time-remaining branches wrap every argument after the message key to LString.getLocalizedString in (System.Object): the java.lang.Long values and postfixText. The static start(int) casts maxUnits to System.Int64 before calling startInternal. The loop over workStack.start() casts stackEnum to java.util.Enumeration, but it is already declared with that type.

Removing a cast is not always neutral, because a cast can decide which overload is chosen. So I still need to check the signatures. If getLocalizedString has an overload taking a string, or typed overloads rather than object parameters, dropping the cast on postfixText could route the single-argument CORE_EST_TIME_REMAINING_1_S call somewhere else. Likewise, start(int) should still resolve to startInternal's long parameter through implicit widening, unless there is also an int overload. The Enumeration cast carries no such risk. I will make the same kind of cleanup in the sibling classes: the other time-remaining code, the iterator loops that cast to InputIterator and Enumeration, the null arguments cast to Object, and the Hashtable and Notable casts. This keeps the style consistent.

Nothing is meant to change in behaviour. Tests should confirm that getPercentConsumed returns the same values, including when consumed units exceed the maximum. They should check the three time-remaining messages, for minutes left, more than one second, and one second or less, and that their formatted arguments are unchanged. They should also check that start still forwards maxUnits to startInternal when singleton is set and enabled is true.